The grid wrapper derives its direction and vertical plane from its own transformed copy of the line's start point, apart from the StartPoint the wrapper already exposes. The plane, the direction and StartPoint should share one anchor so dimensions built from them always line up.

Right now the constructor transforms line.GetEndPoint(0) through SelectedElement.TransformXyz into a local origin. It takes Direction as the normalized difference between the transform of the start point plus line.Direction and that origin. It then builds Plane with normal Direction × Z through the same origin. The wrapper also has a StartPoint. If StartPoint comes from a different path, such as another transform step or rounding, the plane and the reported start point can drift apart. I should check where StartPoint is assigned and confirm it is set before this code runs. It probably holds the same transformed start point.

My fix is to drop the local origin and use StartPoint both as the base of the direction difference and as the plane origin. That gives one source of truth instead of two transforms that only match by convention. The early return for a non-line curve stays as it is. A test should check that Plane.Origin equals StartPoint, and that Direction is unit length and horizontal for a transformed, linked grid.